Scheduled backups are saved with inconsistent values. The time is read from the schedule form's display text, so it can come out in whatever format the time picker shows instead of a fixed hours-and-minutes string. Editing a "Özel" (custom date) schedule assigns the stored date as text, and that does not reliably set the date picker. The schedule, settings and file-selection dialogs are also never released after they close. Times should always be stored as 24-hour HH:mm, the custom date should load correctly, and dialogs should be cleaned up.

When a schedule is added or edited, zamanplanisaat is taken from f.saat.Text. Since f.saat has a Value, it is probably a DateTimePicker, and its Text follows the control's display format and culture. The stored time string can then vary, and anything that later reads it back as a time may not match it. I take f.saat.Value.ToString("HH:mm") instead, so every saved entry is a 24-hour hours-and-minutes string however the control is formatted. The day value already comes from f.ozeltarih.Value.ToShortDateString(), so the time now follows the same approach. When loading an existing entry, f.ozeltarih.Text is set from the list text. I set f.ozeltarih.Value with Convert.ToDateTime on that text so the picker actually holds the date. This relies on the stored short date parsing under the current culture, which holds as long as it was written on the same machine. f.saat.Text is still assigned from the list, and I leave that alone.

The forms are opened with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so handles pile up. I call f.Dispose() after each dialog's result has been read: after the add-schedule block and before taskguncelle(), inside the edit handler, in the lock/settings handler, and after the files dialog has been saved with kaydet("Dosyalar"). A using block would be tidier, but an explicit Dispose keeps the existing structure.

A test should confirm that a schedule saved at 9:05 PM is stored as "21:05", and that editing a custom-date entry opens with the picker on that date.